The five colours are supposed to be the only goal and chain colours, but `BallType.End` sits at the far end of the enum. Anything that counts colour slots or uses `End` to mean "none" gets the wrong length or value. Only Yellow, Green, Red, Puple and Blue should count as colours. Stages should still track goals, chain, score and clear correctly.

Today the five colours take values 0 to 4. Next come Normal, Star, Sun and Moon, then Horizon, the special types, the bombs and Gold_buster, and `End` comes last. The doc comment says `End` counts the colour slots and also means "none", but that is false in this order. Per-colour arrays indexed by ball type come out longer than the five goal slots, and Horizon makes Normal through Moon count as goal colours. In GameMaster, the colour check is `<= Star`, so Normal and Star are treated as colours there. I could keep the order and add a separate count. But other code works by comparing enum values (`< End`, `< Over`, `< UFO`), so I'd rather reorder: `End` right after Blue, `Horizon` as an alias of `End`, and then `Bomb`, so a bomb sits just past the colours and can be touched like one. Over and Link go below UFO, and Normal, Star, Sun, Moon and the sized bombs go after Drop.

That GameMaster check has to become `< End`. ResetTargetCount should loop over `starGoalCounts.Length` rather than the DB list length, which means the DB lists must be at least that long. The numeric values change, so any stored ints or DB data keyed on ball type still need a look. Tests should check that a five-ball chain scores 80 and leaves 19 moves, and that a six-ball chain yields a BombS. They should also check that a stage plays through to clear.